The lateral-point helper and the whip ("latigazo") handling in the `Juego` class use misleading local names. The helper serves both sides but keeps its working position in a variable named as if it were always the left one. In the whip code, the counter of horses with one life left and the randomly picked index have names that don't say what they hold. This makes the code hard to read and review. I want these locals renamed so they describe their contents, with exactly the same game behaviour: same positions and same whip outcomes and events.

`preparaPuntoLateral` takes a point `p`, a `haciaIzquierda` flag and a `desplazamiento` that defaults to 9.9f, and returns a point shifted sideways at height 8. On the straight, when x is within ±`LONGITUD`, it moves along z, and the direction depends on the sign of z and on the flag. Past either end it moves along the line to the curve's centre, at (-`LONGITUD`, 0) or (`LONGITUD`, 0), scaled by `desplazamiento`. It returns the origin when the computed distance is zero. The whole time, the point is held in `posIzquierda`, even when `haciaIzquierda` is false and the point goes right. Anyone reading the right-hand branches has to stop and check whether the name is wrong or the branch is. A side-neutral name fixes that, and I'll change every use inside the method, including the returned value.

The whip block is triggered when `Random.Range(0, 4)` returns 0. It counts horses with more than one life in `numeroCaballosVivos` and horses with exactly one life in `numeroCaballosID`. "ID" says nothing about what that counter holds, so I'll name it for the one-life case. Both selection branches pick a random index into a variable called `regalo` ("gift"), which reads oddly for the horse about to be whipped. A name meaning "chosen" fits the role better. There are two separate declarations in sibling blocks, as now, so there's no scope clash.

In the one-life branch, the boolean result of `jugador.quitaVidaCaballo(i, 1)` goes into `muerteFustigar`, which is then only tested in the `if` that chooses between the "muerteCaballo" and "dañofustigar" events. I'll move the call into the condition. Before doing that I need to confirm that `muerteFustigar` isn't read anywhere later in that loop body. The call still has to run exactly once per chosen horse, because it has a side effect. Putting it in the `if` keeps that, because the condition is evaluated once. The first branch already calls `quitaVidaCaballo` without using its result, so it stays as it is apart from the renamed index.

I'm deliberately not restructuring anything else. The two near-identical selection loops could be merged, and the four curve cases in the helper could share one formula with a sign. Both would change control flow and risk small numeric or ordering differences in a method that drives movement. The goal here is readability with zero behaviour change, so the arithmetic, the comparisons (`>=`/`<=` on the straight, strict `<`/`>` past the ends) and the `distInterior == 0` early return all stay character-for-character the same. Only names change.

Other files shouldn't need touching, since all of these are locals. The method's parameters and signature stay the same, so callers of `preparaPuntoLateral` are unaffected. I'll still search the class's other partial files in case a comment or copied snippet mentions the old names, to keep things consistent.

A test should pin down that nothing observable changes. For the helper, it should check a few fixed points: on the straight with positive and negative z, beyond each end, and one exactly at a curve centre. Each should be checked with both flag values, expecting the same vectors as before, with the curve-centre point shifted along z like any other point on the straight. For the whip, seeding `Random` and running the block with horses at various life counts should give the same lives removed and the same event strings with the same indices and impact values, including the death event when the last one-life horse is hit.